The migration that copies series-to-season links into new LINKS rows gives each row a malformed Id. After the closing brace, the generated GUID string also picks up a line break and leading spaces. Ids should come out as clean braced GUIDs so lookups and comparisons against them work.

The INSERT INTO LINKS statement passed to LaunchSqlRequest builds the Id by concatenating hex(randomblob(...)) pieces between literal '{' and '}' pieces. The string literal holding the closing brace is not closed on the same C# line, though. It spans the "\r\n" that joins the two C# string parts and the indentation that follows, and it closes only just before AS Id. So every Id the migration creates ends with a brace, a carriage return, a newline and a run of spaces. That is not a valid braced GUID, and it probably fails to match when the Id is parsed or compared elsewhere.

The fix is to close the quote immediately after '}' on the first line and begin the next line with the indented AS Id alias. The newline and spaces then fall outside any SQL literal, where SQLite ignores them as whitespace. I am keeping the rest of the query (serie.ParentId, saison.childId, the Position * 1000 + Position ordering and the type value 3) exactly as it is.

A test should run this migration on a small series/season dataset and check that each inserted Id is exactly a braced GUID of 8-4-4-4-12 hex characters, with no trailing whitespace. Rows already created by the faulty version of this migration probably need a separate look.